The FlipView control code is hard to read and maintain. Property getters and setters, dependency property registrations and the static constructor are full of pointless casts through object. Locals such as num and num2 say nothing about what they hold. The same noise appears across several other controls in the library, including AssetComboBox, SettingsExpanderButton and Flyout. I want FlipView to read like normally written C#. Its behaviour must stay exactly the same: the same default values, the same wrap-around navigation, and the same Left/Right/Top/Bottom transition states.

Right now FlipView wraps nearly every value in an extra cast. The getters for UseSystemFocusVisuals, CornerRadius and Orientation cast the result of GetValue to object before casting it to the property type, even though GetValue already returns object. The setters pass (object)value to SetValue. The registrations hand PropertyMetadata boxed defaults such as (object)false, (object)default(CornerRadius) and (object)Orientation.Horizontal. The static constructor casts a FrameworkPropertyMetadata to PropertyMetadata and its typeof argument to object. The two GoToState calls cast this to FrameworkElement. None of this changes what the compiler emits; it just makes the code harder to scan.

Each of these casts can go without changing overload resolution, and that is the part I have to be careful about. PropertyMetadata has constructors taking object and taking PropertyChangedCallback. A bool, an enum value or a CornerRadius struct can only bind to the object overload, so the boxing happens implicitly in the same way as before. The two-argument Orientation registration still resolves to the object-plus-callback constructor. A bare null is the one case that would silently bind to the delegate overload rather than to object. That is why the other controls keep (object)null for properties like Footer, and I will leave any such null defaults alone here too. FlipView is a FrameworkElement, so passing this to GoToState is an implicit upcast. FrameworkPropertyMetadata derives from PropertyMetadata, so OverrideMetadata accepts it directly. In OnOrientationPropertyChanged, casting d straight to FlipView and the old and new values straight to Orientation gives the same unboxing and the same exceptions as going through object.

The second kind of noise is naming. OnLeft and OnUp compute num as SelectedIndex minus one and wrap it to the last item when it drops below zero. OnRight and OnDown compute SelectedIndex plus one and wrap to zero when it reaches Items.Count. I will call these previousIndex and nextIndex. The selection-changed handler looks up num and num2 from the removed and added items and compares them to pick a pivot. Those become oldIndex and newIndex. With those names, the existing comment that moving to a higher index gives Right reads directly off the comparison. The conditions themselves stay as they are: less than zero, greater than or equal to Count, and a strict less-than for choosing Right or Bottom over Left or Top.

I am choosing plain casts and renames over something bigger, such as collapsing the four navigation methods into a shared helper. OnLeft, OnUp, OnRight and OnDown are protected virtual, so subclasses may override them one by one, and merging them would change that surface. This change should be purely cosmetic, so nothing about overridability or method shape should move.

The same cleanup belongs in the sibling controls so the library stays consistent. AssetComboBox's registrations lose their boxed defaults while its (object)null ones stay. SettingsExpanderButton and Flyout drop the casts in their accessors and static constructors. Further files probably carry the same pattern and still need a look. In each one I will check that no null literal and no lambda-versus-value case relies on an explicit cast for overload selection.

Since behaviour must not change, tests should pin down the observable contract rather than the syntax. A fresh FlipView should report UseSystemFocusVisuals as false, CornerRadius as default, and Orientation as Horizontal. From index 0, Left and Up should land on the last item. From the last item, Right and Down should land on 0. A single-item selection change from 2 to 3 should move the visual state to Right when horizontal and to Bottom when vertical, and a change in the other direction should give Left or Top. It is also worth confirming that changing Orientation still reaches OnOrientationChanged with the correct old and new values.